Opening content files in content mode has several mismatches. Harvest rows stay tied to the raw group key, while the later match uses the normalized DTO path. When the two differ, a file's real rows are not found and a placeholder row is added. Loaded-element detection can link a harvest row to the wrong sheet, view, group or family whose name is only a substring of the title. A null path, no active document, or two reopenings in the same clock tick can throw. The file-type check also tests a different path than the one it looks up. These need to behave consistently and not crash.

Right now each harvest item gets `ParentFilePath = sheetPath`, the group key, when it is added to `HarvestListItems`. The DTO's path is then normalized: the extension is lower-cased and the path may be resolved further. The later loop over `AvailListItems` matches rows by `x.ParentFilePath == availItem.ContentDto.Filepath`. Whenever the normalized path differs from the key, even just by the case of the extension, the file's own rows don't match and a placeholder row is added. I want the rows to carry the same path that `ContentDto` ends up with. So once `primaryItemDto.Filepath` is settled and the parameters are set, I reassign `ParentFilePath` on every item in `detailsItemsToAdd`. Keeping the early assignment is fine, since the rows are then tied to their file until the path is final. I'll update both comments so they describe the key as temporary and the match as using the normalized path.

The normalization line calls `Path.GetExtension(primaryItemDto.Filepath).ToLowerInvariant()`. `GetExtension` returns null for a null path, so this throws before the `string.IsNullOrEmpty` guard just below can handle it. A null-conditional on `ToLowerInvariant` lets `ChangeExtension` pass the null through, and the existing guard deals with it. I prefer this to a separate early check because the guard already has the right handling.

On the reuse branch, `vm.CheckForExistingFile(application.ActiveUIDocument.Document)` assumes a document is open. With no active document it throws a null reference. I'll skip the check when `ActiveUIDocument` is null rather than inventing a fallback document. The same branch removes and re-adds the view model under `DateTime.Now`. The existing comment admits that two adds within one clock tick collide on the key, and `Add` throws on a duplicate. The key is the date last used, so the ordering matters, and any unique nearby time is acceptable. I'll step the time forward one tick at a time until `ContainsKey` is false. That keeps the chronological meaning and avoids the exception. Changing the key type would ripple into everything else that reads `ContentModeDocuments`, which I'd rather not touch.

The file-type block tests membership with `primaryItemDto.Filepath.Contains(...)` but looks up `REVIT_FILETYPES[Path.GetExtension(vm.Filepath)]`. Once `vm.Filepath` can be a cache-resolved path, the two can disagree. I'll make the test use `vm.Filepath` as well, so at least both sides look at the same string. The `Contains` test can still pass for a path whose actual extension is not a key. The comment should keep saying the lookup throws in that case, rather than implying it's solved.

In the loaded-element detection, each branch checks for a match with exact equality against the title. It then fetches the element with `Title.Contains(...)`. An earlier sheet, drafting view, schedule, group, legend, view template or family whose name is a substring of the title can win, so the row gets that element's `ElementId`. Switching every `FirstOrDefault` predicate to the same equality as its `Any` fixes this. It also guarantees `item` is non-null inside each branch. I'll shorten that comment accordingly.

For tests, I'd want a case where the group key differs from the normalized path only in extension case. That file should show its real harvest rows and no placeholder. Another case is a null path, which should reach the invalid-path handling without throwing. Reopening with no active document should not throw. Two reopenings in the same tick should both end up in `ContentModeDocuments` under distinct keys. Titles like "A1 - Plan 2" next to a sheet named "A1 - Plan", or a title "Door Double" alongside a family "Door", should pick the exactly matching element.